Some local names in the animation controller have misspellings that make the code harder to read and search. "quatFormRagdollToWorld" should read "from", and "hipToSholder" should read "shoulder". Rename them to their intended spelling as part of a wider naming cleanup across the character and score scripts. Behaviour must stay exactly the same; only readability and searchability should improve.

In AnimationController, the ragdoll-blending method declares a quaternion called quatFormRagdollToWorld. It is filled by GetRagdollToWorldMatrix and then used to correct the rotation of hand and leg joints. The limb animation-time update uses a vector called hipToSholder, taken from handsIkTransform.localPosition scaled by limbsIkFactor, whose x and z are used as animTime entries. Both names are typos. I rename them to quatFromRagdollToWorld and hipToShoulder, and I update every use inside their methods.

Both are locals, so renaming them cannot affect callers, serialized fields or the Unity inspector. That is why I change them in place rather than adding aliases. The same cleanup touches CharacterStateController, HeadAim, FinalScore and Score, where vague or misspelled names become descriptive ones. For the non-local ones, such as Score's ExpSymetry overloads, I still need to check that every call site is updated. No test can tell the difference, because the logic is unchanged. Beyond a successful compile and unchanged animation behaviour, nothing needs pinning down.